Loading existing predefined comment association IDs by a set of IDs fails if the caller passes the same ID more than once. The primary key on the temporary ID table rejects the duplicate insert. When any step after creating the temporary table fails, the table is left behind on the session, so the next call on that connection can fail when it tries to create the table again. Both the synchronous and asynchronous loaders should accept repeated IDs and return the same result as for the distinct set. A failed load should not leave the temporary table in place.

Today both loaders turn predefinedCommentAssociationIds into an array as given. They reject an empty set, then create a session-scoped temporary table whose Id column carries a primary key constraint named PK_ followed by _temporaryTableName. Next they insert the IDs with a UNION ALL of parameters, join, read, and finally drop the table. The comments say this on purpose: a duplicate ID is left for the primary key to reject. Any exception is logged and rethrown. The drop only happens on the success path, so a failure after the create leaves the table on the connection.

Duplicates in the input are a caller convenience, not an error. The lookup is a set-membership question, so the result for repeated IDs is the same as for the distinct IDs. I add Distinct() before ToArray() in both methods. I also keep the empty-set check after it, which behaves the same because Distinct never empties a non-empty input. I could switch the insert from UNION ALL to UNION to merge duplicates in SQL. But collapsing them in memory also reduces the number of parameters sent. It keeps the primary key useful as a guard, and it is simpler. I rewrite the comments near the create and the UNION ALL so they no longer say duplicates are meant to fail.

For cleanup I track an isTemporaryTableCreated flag in each method. It is set to true right after the create succeeds and back to false right after the normal drop succeeds. In the catch block, if the flag is still true, I call a new helper, TryDropTemporaryIdTable. It runs the drop command and logs its own failure instead of throwing, so the original exception still propagates through the existing throw. A finally block that always drops would try a second drop after the normal one, or a drop when the create never ran. The flag avoids both. The helper is synchronous even in the async path. I deliberately don't pass the cancellation token, because cancellation is often why we're in the catch, and a drop that is cancelled would leave the table behind.

The primary key constraint name is the other problem. Constraint names on temporary tables live in tempdb and must be unique across sessions, unlike the table names themselves. A fixed PK_ name built from _temporaryTableName can collide when two connections run this at once. I append a Guid.NewGuid() in N format to the constraint name. I should check that the resulting identifier stays within the name-length limit given how long _temporaryTableName is.

There are edge cases. If the create itself throws, the flag stays false and no drop is attempted. If the normal drop throws, the flag is still true and the catch retries the drop once, which is harmless. The input is still enumerated without a null check, so null still throws. I leave that as it is.

Tests should do the following. Pass a list with a repeated ID to both methods and check that they succeed and return the same IDs as the distinct input. Make a step after the create fail, for example the insert or the read, and check that the drop command is issued and the original exception is rethrown. Check that a failing cleanup drop is logged and does not replace the original exception. Run two loads on separate connections at once to confirm the constraint names do not collide.